The top dialog throws a null reference when the player has no tournament data, or has league data but no current tournament. This happens both when the tab opens and in the per-frame timer update. The dialog should simply skip loading the tournament top or running the timer in that case instead of erroring.

When the tab opens, the method calls Update() and then unconditionally dereferences league.current.opponents to ask _playerInfoManager.GetTournamentTop for the top list. If league or league.current is null, this throws. Update() returns early when the current tab isn't _ratingsButton or when _dataCenter.Data.self.tournament.current is null. It still reads .current off tournament without checking tournament itself, so a player with no tournament object crashes every frame on the ratings tab. I'll guard both: request the top only when league and league.current exist, and add a null check on tournament ahead of the existing current check.

A side effect is that _topLoader stays unassigned when there's no league. Any code that cancels or checks _topLoader later probably needs a look to confirm it tolerates null. I'd rather bail out than fabricate an empty opponents list, since there's genuinely nothing to load. Tests should cover opening the ratings tab with a null tournament and with a tournament whose current is null. In both cases there should be no exception and no top request.